The tutorial phase classes subscribe to and switch on dispatcher events using bare numeric keys such as 5500u, 5505u and 5531u. Readers can't tell what each key means, and a typo silently breaks pairing. Event keys should be referred to by meaningful, shared names.

The base tutorial phase subscribes to one key, 5500u, in AttachEvent, and removes it in DetachEvent. OnFireEvent switches on the same literal to restore the UI widget after a network relogin. The subclasses for PK, help, the task system and weapon select do the same with 5502 through 5545. Each literal appears several times across attach, detach and case labels. The meaning lives only in comments. Nothing enforces that the attach and detach calls use the same key.

I want these keys as named uint constants in one shared definitions holder, alongside the existing GameLogicEventDefs. The call sites would then read as, say, Tutorial_NET_RELOGIN. Because the names must work as case labels, they have to be compile-time constants, not readonly fields. Every value must equal the old literal exactly so the dispatch behaviour stays the same. The comments that still quote numbers may need a look. The literal 2011u in weapon select belongs to a different domain, so I'm leaving it alone. A test should check that each constant keeps its old numeric value.